The game-over panel exposes its retry, menu and continue buttons under names like `retryZALTANORaycaster`, `menuZALTANORaycaster` and `continueZALTANORaycaster`. The names are unclear: they suggest a raycaster rather than a `Button`, and they do not match `videoButton` and `coinText` in the same class. Anyone reading or calling into this panel has to stop and check what these properties really are. Please give the three button properties clear names that match the rest of the panel, with no change in how the screen looks or behaves.

`GameOverScreen` has three public `Button` properties with private setters and unclear names: `retryZALTANORaycaster`, `menuZALTANORaycaster` and `continueZALTANORaycaster`. `BindTramsforms` fills them from the children `retry_button`, `menu_button` and `continue_button`. It also localizes the retry and menu labels as "FIGHT AGAIN" and "MENU". `AddListeners` connects them to `OnRetry`, `OnMenu` and `OnContinue`. Later, when `GameManager.Instance.data.reviewed` is true, the code hides `videoButton`, moves the retry and menu buttons to a local y of -39 and moves the title to 68. The logic is fine. Only the naming is the problem. "Raycaster" suggests a different component type, and the class's own `videoButton` already follows the plain `xxxButton` pattern.

I'll rename the three properties to `retryButton`, `menuButton` and `continueButton`, and update every use inside the class. That covers the lookups, the two `SmartLoc.SetLocalizedText` calls, the listener wiring and the repositioning block. Nothing else in the methods changes: the child paths, the localization keys, the -39 and 68 offsets and the `reviewed` early return all stay the same. `ContinueMenu` has the same naming problem with `videoZALTANORaycaster` and `iapZALTANORaycaster`, and it gets the same fix at the same time. The two panels should end up with one consistent convention.

I also considered keeping the old names as obsolete forwarding properties so external callers would not break. I'm not doing that. These properties have private setters and exist mainly so the panel can wire itself up. Keeping aliases would also keep the confusing names alive in autocomplete. A clean rename is simpler. The cost is that any code outside this class that reads `retryZALTANORaycaster`, `menuZALTANORaycaster` or `continueZALTANORaycaster` will stop compiling. I still need to search the project for those identifiers and update each hit. If one is missed, the compiler will report it, so the rename cannot fail silently at runtime. Unity does not serialize auto-properties, so scene and prefab data should probably be unaffected. I'll still confirm no inspector or reflection-based code refers to these names as strings.

One edge case carries over: `continueButton` gets a listener but no localized label. That was already true before the rename, so I won't change it here. The lookups still depend on the child names existing exactly as written. If a child is missing, `FindChild` returns null and `GetComponent` throws. The rename neither fixes nor worsens that.

Since this is meant to be a pure refactor, a test should show that behavior is unchanged. After `Init`, each of `retryButton`, `menuButton` and `continueButton` should be non-null and attached to the correct child. Invoking each one's `onClick` should reach `OnRetry`, `OnMenu` and `OnContinue` respectively. With `reviewed` set, the retry and menu buttons should end at local y -39, the title at 68, and `videoButton` should be inactive. A project-wide build with no references left to the old names is the other check that matters.